Two names in the WPF frame-grab code read badly and mislead anyone maintaining it. GetOneShot builds its return bitmap in a local called Frame_Source. That name suggests it is the live frame-source bitmap shared with the frame-refresh path, when it is really a standalone snapshot. The timer tick handler is spelled PerFormRefresh, with a stray capital F, and that spelling also appears in the comment about attaching it once. The code should use names that match what each thing is, with behaviour left exactly as it is.

GetOneShot calls GetLastFrameBitmapBits2 to get a pointer to the last frame's bits. It creates a new WriteableBitmap, copies the rows in reverse starting from the last row, marks the whole frame dirty, unlocks, releases the frame through GetLastFrameBitmapBits with true, and returns the bitmap. It returns null when no pointer comes back. The local holding that bitmap is named Frame_Source. The refresh path elsewhere in the class probably deals with a real frame source, given the OnFrameSourceAvailable event the refresh handler mentions. A reader could easily think GetOneShot writes into that shared object. It does not: each call that gets a frame pointer allocates a fresh bitmap. Naming the local OneShot, to match the method, removes that confusion.

The second problem is the private tick handler PerFormRefresh. The capital F is a typo. It appears in the method declaration, in the Tick -= and Tick += pair that makes sure the handler is attached only once across repeated starts, and in the comment above that pair. I'm renaming it to PerformRefresh at all of these places together. If the -= and += lines ended up naming different methods, the compiler would catch a missing one. But if some leftover reference still compiled, the detach-before-attach guarantee would quietly break and the handler could fire twice. So I want every mention changed at once.

I'm not moving, splitting or adding anything. The local is private to one method, so I only need to rename its declaration, the constructor call, Lock, BackBuffer, AddDirtyRect, Unlock and the return. PerformRefresh is private, so nothing outside the class can bind to it by name. I still need to search the project for any reflection or string use of "PerFormRefresh", though that is unlikely.

Behaviour should not change, so tests only need to confirm that. GetOneShot should still return null when no frame is available. When a frame is available, it should return a bitmap of the reported width, height and pixel format, with rows flipped correctly. After stopping and starting the refresh timer several times, each tick should still call the handler exactly once.